For a fresh player who owns no ally yet, the tutorial grants one ally and marks it purchased and equipped in the first slot. That ally never appears among the equipped allies, so the prepare page and the levels start with an empty slot. The ally granted by the tutorial should be treated as equipped from the very first load, like any other equipped ally.

In GetAllAllies, the loop over the sorted settings converts each entry and also fills equipedAllies from each ally's IdxEquiped, keeping only the first ally per slot. After that loop the array goes through CustomSortAllies. Then, when nothing is purchased and there are more than two allies, huan[1] is marked purchased with IdxEquiped = 1. Because the slots were already filled before this grant, equipedAllies never gets the tutorial ally. I move slot filling into its own pass after the sort and the grant. This also fills slots in the final sorted order, so "first ally per slot" now means first after CustomSortAllies. That is the order callers see, and the summary comment should say so. An alternative is to write huan[1] into equipedAllies[0] directly at the grant, but that duplicates the rule and could clash with a slot already taken.

Tests assumed no ally was equipped by default. Now the level and menu helpers must unequip the first equipped ally where scenes have no points for it. Tests that put Ally_01 in the right slot must first unequip it. Workarounds that reset IdxEquiped or preloaded equipped allies can go. A test should check that on a fresh profile GetEquipedAllies()[0] is the granted ally.